When dragging a selection of rows to reorder them, the wrong neighbouring rows shift to make room. The rows the selection has just moved over should slide aside, but the rows beyond the selection move instead. The live preview ends up misleading about where the rows will land.

In the branch that decides which rows get displaced during a drag, the test for step > 0 accepts rows from rowIndex up to, but not including, rowIndex + _rowsNumberOffset. The test for the other direction mirrors this, accepting rows at or below rowIndex and above rowIndex + _rowsNumberOffset. So the window starts at rowIndex and reaches forward by the offset, and it includes the row at rowIndex itself. The displaced rows should probably be the ones the selection has travelled past, and those sit behind rowIndex, not ahead of it. The window is anchored on the wrong side.

I'll keep the shape of the conditional and flip the anchor. For step > 0 the window becomes rowIndex - _rowsNumberOffset inclusive up to rowIndex exclusive. For the other direction it becomes above rowIndex and up to rowIndex - _rowsNumberOffset inclusive. This means rowIndex itself is no longer displaced. Subtracting the offset instead of adding it relies on _rowsNumberOffset carrying the drag's sign, which the old code already assumed. That sign convention probably still deserves a look where the offset is computed.

The displacement amount under the comment, the selection height times step, stays as it is. A test should drag downward and upward by several rows. It should check that exactly the passed-over rows shift, the row at rowIndex does not, and a zero offset displaces nothing.